The purchase return screen has several problems. The return date typed on the form is never saved with the return. The grand total adds the footer quantity rather than the footer line's amount, so the figure is wrong, and it does not refresh when the quantity changes. Pressing Add does not put the form back into Add mode. When an existing return is loaded, its first line disappears from the grid and from the totals, the product list in the footer is empty, and the totals are not worked out. Users need correct, complete returns and totals.

The value object built for saving copies POID, AddUser, the line table from Session["Dt"], the status and the supplier, but never sets POReturnDate. Whatever is in txtPOReturnDate is therefore lost. I will pass it through Common.ToMDY, as the rest of the form probably does with its date fields. In Calculations, the running total adds Convert.ToDouble(Qty) for the footer line. The existing comment admits this: rows totalling 100 with a footer quantity of 3 give 103. The footer line should instead add unit price times quantity. Also, txtQty_OnTextChanged is an empty handler, so editing the quantity never refreshes the grand total. It should call Calculations.

The loading branch that binds an existing return (x.Rows.Count > 0) is the worst case. LoadPO's table has a blank placeholder at index 0. The other handlers rely on that: they hide Rows[0] and skip index 0 when summing. The loaded table has no such placeholder, so its real first line is hidden and left out of the totals. One fix is to remove the index-0 assumptions from every handler. That is a much wider change, and it would break the LoadPO path. Instead I will insert an empty row at position 0 before binding, so the loaded table has the same shape as the others. Then I hide grid row 0 and store that table in Session["Dt"]. This branch also never fills the footer txtName dropdown, so I bind it from BllCommon.LoadProducts("1=1") with Name and Code and a blank first item. After that I call Calculations so the totals reflect the loaded lines.

Add resets the page but leaves ViewState["FormMode"] unchanged, as its summary comment says. After editing, the form can stay in the wrong mode. I will set AddMode there and call SetFormMode, then update the summary to match.

Edge cases: the inserted placeholder must not be sent as a real line when saving. I still need to check how the save path treats row 0 in Session["Dt"], and whether it already expects a placeholder from the LoadPO path. Tests should cover these points. A saved return keeps its date. A footer line at price 10 and quantity 3 adds 30. Changing the quantity updates txtGrandTotal. A loaded return with two lines shows both lines and totals both. Add leaves the form in Add mode.